When layers are collected from elements, a type with several layers ends up with only its first layer recorded. Every layer of a multi-layer type should be kept. Later elements of the same type should still add nothing, so the exported layer data is complete and has no duplicates.

The method walks `layerInfos` for one element. Each layer is added only if `_typeUniqueIds` does not yet contain its `TypeUniqueId`. The type id goes into the set inside the loop, right after the first layer is added. All layers of a type share that UniqueId, so the second and later layers of the same element fail the check and are dropped. The existing comment says the first element supplies all its layers, but the code only achieves that for single-layer types.

I'll leave the check inside the loop and move the marking after it. I'll register `layerInfos[0].TypeUniqueId` once, guarded by `Count > 0` so an element with no layers marks nothing. This relies on every entry in one call carrying the same type id, which is probably true because they come from one element's type; the caller should still be checked. Tests should pin down two things: a three-layer type yields three entries, and a second element of that type adds none.